The trifecta hit probability computed by HitProbM is wrong: the third runner's share is divided by a remaining field that already uses the rescaled second-runner probability, not its raw share. For 20, 10 and 5 percent this yields about 0.185% instead of 0.179%. That overstates hit rates and the expected values derived from them. The probability and the documented examples should be corrected.

HitProbM converts the three percentages to fractions P1, P2 and P3. It then replaces P2 with P2/(1−P1) and only afterwards computes P3/(1−P1−P2). By that point P2 holds the conditional value, not the raw share. The field left after the first two finishers is therefore understated. With 20/10/5 the denominator comes out as 1−.2−.125 = .675 when it should be 1−.2−.1 = .7. The conditional-probability model needs both rescalings to use the original shares. The simplest fix is to reorder the two statements: compute P3 against 1−P1−P2 while P2 is still raw, then rescale P2. Keeping a separate temporary for the raw value would also work, but swapping the order avoids a new variable and keeps the function short. The result becomes 100·.2·.125·.0714 ≈ 0.179 percent.

The comment inside the loop that calls HitProbM quotes the old 0.185% and 0.23 return at odds 123.4, so that example needs to become 0.179% and about 0.22. I have no guard against P1+P2 reaching 1, and the reorder does not change that. Other callers of HitProbM probably shift slightly, and their outputs are worth a look. A test should pin HitProbM(20, 10, 5) to about 0.1786 and confirm that the expected value at odds 123.4 is about 0.22.